Saving a channel on the channels form touches the wrong data. The VOX checks ask about, disable and restore inputs using input function values that are not the standard ones the device info and input tables use. The code list steps then sync, rename and re-dial the wrong code list item type, and flag boxes for update under the wrong device conditions. As a result, paging-input warnings can fail to appear, inputs can be left unchanged, and channel name or code changes may never reach the boxes that hold them. Channel saves need to act on the channel's real inputs, code list entries and affected boxes.

The save path on frmChannels does two things against the database. The first is the VOX conflict handling. When the stored VOX value is on, it checks whether the device's standard normal-input functions include the paging function and whether any inputs are parked on a fallback function; it asks the user, and may later call Inputs_ResetStndVals to restore them. When the stored value is off, it checks for inputs on the paging function and may disable them with Inputs_DisableStndFunction. The second is the code list work: CodeList_Synchronize, CodeList_UpdateDesc and CodeList_UpdateDialCode, then Boxes_SetUpdateRequiredForDevCondition for the speaker code list and the stealth/lockdown list.

Every one of those calls passes the wrong enum member. The input calls use InputFuncs.Paging and InputFuncs.ConsoleLine. But GetStndInputFunctions, Inputs_DisableStndFunction and Inputs_ResetStndVals work on standard input functions, and the matching members there are InputFuncsStnd.AudioOnOff and InputFuncsStnd.NotActive. Mixing the two enums probably compiles through an implicit integer conversion, so nothing fails loudly. The Contains test or the row filter just compares against a number that means something else. The code list calls use CodeListItemTypes.MessageActivation where a channel's entry is CodeListItemTypes.Channel. The box flags use DevConditionTypes.SpeakerCode and StealthDialCode where the conditions for boxes holding the code list and the lockdown list are CodeList and LockdownList.

My fix is to swap in the correct members at each call site and leave the control flow alone. The Yes/No/Cancel handling, the GoTo LabelVOXChecksDone jumps, the resetting of UpdateFlag before each update call, and the order of disable-then-restore inside the transaction are all correct today. Only the identifiers they feed are wrong. I could instead add a mapping helper that translates the old InputFuncs values into standard ones. That would keep two vocabularies alive for the same concept and hide the mismatch again, so I'm using the standard enum directly. The same goes for the prompt text: GetInputFunctionDesc(0, ...) gets AudioOnOff, so the name shown in the question matches the function actually being disabled or restored.

There are edge cases to check. Inputs_ResetStndVals takes a pair of functions, and I need to confirm its parameter order so that inputs move between AudioOnOff and NotActive in the direction the restore is meant to go. The existence check in the VOX-on branch must look for the same function the reset acts on, which is NotActive. The broadcast-code comment and the speaker-to-viewer comment still describe the behaviour correctly once the box-flag condition is CodeList. When VoxConflictPossible is false, or the device lacks the audio on/off function, the save should skip straight to LabelVOXChecksDone as before.

This is not local to the channels form. frmSerialCards deletes and synchronizes code list ranges under a speed-dial item type and flags boxes under a personal-speed-dial condition. frmAssignDialCodes deletes codes under a dial-code type and checks phonebook conditions with oddly specific members. Those need the same move to Channel, CodeList, and the matching condition members. Any other caller of these dbAccess methods should probably get a look as well.

Tests should pin down several things. Saving with VOX turned on on a device with paging inputs disables exactly the AudioOnOff inputs on that channel. Answering Yes on the restore prompt moves the NotActive inputs back, and Cancel aborts with nothing written. Changing a channel's description or dial code updates the Channel row of the code list. Boxes holding the code list or the lockdown list come out flagged as needing an update.